The pause button only works once per level. After the player pauses and resumes, tapping it again does nothing, so they can't pause a second time. Pausing should work every time, while still avoiding a second popup stacking up if the first is still open.

Today PauseButton.OnClicked guards on a bool, popupCreated. It sets the flag when it adds m_PopupToCreate under the tophat and never clears it. Resuming destroys the popup but leaves the flag set, so every later tap is ignored. I could reset the bool from the resume path. But that ties the popup's close code back to this button, and the button would have to know every way the popup can go away. Keeping the GameObject that NGUITools.AddChild returns is simpler. Unity's overloaded null comparison makes a destroyed object read as null, so the check "popupCreated == null" is true exactly when no popup is up. Double taps while the popup is still showing stay suppressed.

The test should pause, resume, then pause again and assert that PausePopUp(Clone) exists. It then resumes so the rest of the level flow carries on as before.